The TipiRelazioneParentela enum (FISICO, GIURIDICO) is declared inside the SOAP relazioni-parentela proxy code. Other parts of the solution cannot use it without depending on the SOAP layer. It should be usable from the shared common models. Its XML serialization must not change.

Right now the SOAP proxy namespace Torlanex.ProgettoAnagrafe.SOAPServices.Anagrafe.RelazioniParentela declares TipiRelazioneParentela itself. It is marked Serializable, and its XmlType is anonymous and points at the progettoanagrafe webservice namespace. That is fine for the proxy. But the same concept belongs with the shared enums that are being gathered into Torlanex.ProgettoAnagrafe.Common.Models.Base. TipoAIRE and TipoCodiceCittadino are moving there too. Keeping a private copy here would leave two types with the same name once the shared one exists.

I move the enum into Common.Models.Base unchanged, with the same attributes and the same member order, so XmlSerializer still writes FISICO and GIURIDICO as before. Here I only delete the local declaration and add a using for that namespace, so the proxy classes keep resolving the name. Other files that referenced the enum through the SOAP namespace probably need the same using, and I still need to check them. A round-trip serialization test should confirm the element text and the namespace stay the same.